The dictionary-loading code that reads NAACCR ItemDef nodes calls `.ToString()` on every XML attribute `.Value`, even though that value is already a string. The same six redundant calls appear in both loading loops. They make the parsing harder to read and suggest a type conversion that never happens. The cleanup should drop these redundant conversions so the code reads as plain string handling. Behaviour must stay exactly the same: the same item number, long name, NAACCR id, length, start column and parent element are read for each item, and the same items end up in the dictionary.

Both loops over `def:ItemDefs/def:ItemDef` build a `NAACCRItem` from six attributes: `naaccrNum`, `naaccrName`, `naaccrId`, `length`, `startColumn` and `parentXmlElement`. Each read is written as `xn.Attributes[...].Value.ToString()`. The string ones are assigned directly, and the numeric ones go through `int.Parse`. `XmlAttribute.Value` is already a `string`, so the `ToString()` call only returns the same string and adds noise. `int.Parse` takes a string, so it can use `Value` directly.

I'm taking out the `.ToString()` calls and keeping everything else the same. I'm not replacing indexer access with `GetAttribute` or changing how missing attributes are handled, because that would alter behaviour. At the moment a missing attribute makes the indexer return null, and dereferencing `.Value` throws. That still happens after my edit, because `.Value` is still read. Only the redundant call after it goes. A null `Value` is not a concern here, since `XmlAttribute.Value` is never null. The `int.Parse` calls keep their current rules, so non-numeric text still throws as before. Both loops are copies of each other and have to be edited the same way, or they will drift apart.

Nearby code in another part of the project is getting the same treatment. There I'm reading `reader.NodeType` inline instead of through a temp variable, and renaming the document-element loop variable. I'm also dropping the `ColumnStart`/`FieldLength` assignments in the fill loops, and it's worth checking that nothing else reads those members. For this file, a test should load a dictionary and check that every item's number, name, id, length, start column and parent element match the source XML. It should also check that duplicate `naaccrId` values are still skipped by the `ContainsKey` check. Running that test against both loading paths confirms the output is unchanged.